The tile-map scene's commands only reach a narrow part of the tile map. Its palette holds just the single cube tile, so rule tiles, whose mesh depends on their neighbours, cannot be placed at all. A removal cannot ask for an immediate rebuild. Occluded-tile removal only runs synchronously. The map's master always stays where the scene built it. Scripted runs and tests therefore cannot reach rule-tile joining, rebuilds triggered by removals, async occlusion passes, or a master that sits off the origin. The scene should expose all of these through its command language.

Today the scene builds a palette whose only tileset holds one tile, a cube made from Unity's primitive. The `place` command always passes tile index 0 to `TryPlaceTile`. `remove` calls `TryRemoveTileByWorldPosition` with `true` and nothing further. `occluded` hard-codes `false` for the async argument of `RemoveOccludedTilesAndRebuild`. No command replaces the master. So whole branches of the tile map are unreachable from standard input: rule evaluation, the probable rebuild-on-removal path, the async occlusion pass, and chunk indexing when the master's transform is not at the origin.

For rule tiles I want a second tileset entry whose output is trivially distinguishable by vertex count. A hand-built quad has 4 vertices, and the cube has 24. I give it the cube's material and put it on `RuleTileLayer.Ground_1`. I add one `TileRuleConfig` whose compound rule requires a `Middle_Five` neighbour that exists. Its variation's object selection list swaps in the cube mesh, so an isolated rule tile draws a quad and a rule tile with a neighbour of its kind draws a cube. I enable `anyRotationIsEnabledForAtLeastOneRule` so a neighbour on any side counts, not only one fixed direction. I call `SetCachedValues` on the variation after editing it, because the cached form is probably what the builder reads. I register the rule in `ruleIndexList`. Defining the rule tile in code keeps the scene self-contained. An asset would be the other choice, but this scene's tileset and palette already come from `CreateInstance` calls.

The command extensions stay optional so existing scripts keep their meaning. `place X Y Z` still means tile 0, and a fifth word picks the tile index. `remove X Y Z rebuild` passes true as the extra argument to the removal call. Any other fifth word, or none, passes false, and I should confirm what the old call defaulted that parameter to. `occluded async` switches the async flag, while bare `occluded` stays synchronous as before.

The `map X Y Z` command destroys the current master's GameObject and creates a fresh one at the given position with a `PridaTia_Master` and the same palette. It then prints `thisTilemap.chunkmapPosition` so a run shows where the chunk map landed. I use `DestroyImmediate` so a later lookup cannot find the old master in the same frame. I still need to check that `Command` resolves `master` and `map` on every call rather than caching them, or the commands after `map` would act on a destroyed object. I also update the doc comment to list the new forms.

The tests lean on these words, and the other test file already uses them. Placing one rule tile and rebuilding should draw 4 vertices, and two adjacent ones should draw 48. A 3×3×3 block of rule tiles, pruned with `occluded`, then the top-centre one removed and a cube placed where the hidden one was, should draw 26 cubes. Slab adds and removes around queued chunks, and a removal that is the first thing to build its chunk, should leave exactly the expected vertex counts. Async rebuilds and async occlusion should build work queued while they run. A master at x = 1 should put a tile placed at (1, 0, 0) at chunk index (10, 0, 10) with that world position.

Those expectations may expose real bugs in the tile map itself. This scene work only makes them reachable, and any fixes belong with the map code.